The results screen has no end-to-end test for the saved-search naming flow. A broker can save a nearby search under a custom name, later edit that name to empty, and then start a report from the search. Nothing checks that an empty name falls back to the search's description rather than leaving a blank overlay, or that a report begins from that search. Nothing checks that the saved entry still shows its description after the app restarts. I want that flow pinned down.

ResultsJobTests already drives the app through Device.Run with the NearbyResults helper. It reads the settled screen after a step with Settled, After and Device.Last. I can reuse the same pattern: save with savedButton, type "Harrow homes", confirm, reopen the name editor through map_object_searchEdit, clear it with removeButton, then tap reportButton. The risky case is the empty name. The overlay should go back to the generated description "Residential properties in 3 miles around 38.9, -104.8" instead of an empty string. The results_overlay_remove button should still be there, so the search still counts as saved. The report wizard should open on "Pick a Report..." with that same description in the search panel, so the report really starts from this search.

I also want to check intermediate states. The save dialog should be titled "Save this Search" and the edit dialog "Edit custom name". After saving there should be the "Added to Saved searches" toast, and the overlay should show the custom name right after confirming. To prove the rename is persisted and not just shown on screen, I run a second session on the same data directory, open savedTextView, and expect the list item description "3 miles around 38.9, -104.8". Finally I assert that neither run logs "crash:". Alongside this, the map-tools tests get coverage for zoomed-in surrounding properties with no listing, which goes with setting their PropertyType to Unknown.